The spy game panel in the council room hardcodes its player limits: joining is blocked at 10 registered players, and the round can only begin once 4 are registered. These numbers should come from one shared definition of the activity limits. That way the panel cannot drift from the rules enforced elsewhere when the limits change.

Right now the spy panel in CouncilRoomPage gates the join button on game!.Registered.Length < 10, together with the registering state, CanAct, a seated unmuted member and time remaining. It enables begin only when Registered.Length >= 4. These literals repeat knowledge that probably also lives in whatever validates registrations. If someone tunes the spy limits, the button can let people try to join a full game, or it can refuse a start the rules would accept. I'm moving the panel onto CouncilActivityCatalog.SpyMaximumPlayers and SpyMinimumPlayers. The other activity panels are moving to the same catalog in the same sweep, so the game UIs read their bounds the same way.

The comparison operators stay as they are: strict less-than for the maximum, so the last open seat can still be taken, and greater-or-equal for the minimum. The values must stay 10 and 4 for now, so behaviour doesn't change. It's worth checking that any server-side check uses the same constants. A test should confirm that join disables exactly at the maximum and that begin enables exactly at the minimum.